When a Steam leaderboard score upload fails, whether through an I/O failure or an unsuccessful result, the game still reports success to the caller. The caller's failure action is never invoked. Failed uploads should reach the failure action so the game never treats an unsent score as posted.

Right now the upload path stores only the success callback and keeps nothing of the failure action it is given. In OnLeaderboardScoreUploaded only `m_bSuccess == 0` counts as failure, and `bIOFailure` is ignored. When that check is true, the handler logs a warning and an error and then probably falls through to the same success handling as a good upload. The daily-run service has the same flaw, and it even carries a comment saying the failure action is never used. I'll fix both the same way. I'll store `failure` next to `callback`, treat `bIOFailure || m_bSuccess == 0` as failure, raise the failure action through the null-tolerant `Raise` helper, and return early so success handling and any rank or score updates are skipped.

A test should send a score to each service before its board is found, run a few frames, and check two things. First, exactly "failed" and then "daily failed" fire, with no success calls. Second, `LastRank` stays at -1.